When a data file sits in a folder whose name contains a dot, for example "run.v2\square.dat", the derived results file name is wrong. The name gets cut at the folder's dot instead of at the file's own extension. Derived names should keep the full folder path and drop only the file's extension.

FileName currently uses InStr to find the first '.' anywhere in fxx and keeps everything before it. A full path like "...\run.v2\square.dat" therefore gets cut at the dot in the folder name, so the base used for related files such as the contour results path is wrong. A multi-dot file name like "run.v2.dat" also loses its middle part. The fix is to use InStrRev so the cut happens at the last dot. That dot only counts if it falls after the last '\' and the last '/'. Otherwise the last dot could still belong to a folder when the file itself has no extension, and in that case the name should come back whole.

I am keeping the ByRef signature so callers don't change. The doc comment needs updating to the new behaviour. The test should copy square.dat into a folder renamed with a ".v2" suffix, open it from the menu, and check that the post form's TextBox2 shows the same folder with "square.rep".